When a user clicks a customer link to open the projection insert popup, the date passed along comes from a session value that may be stale or missing, so it can disagree with the year and month chosen in the dropdowns. The popup should get a date built from the selected year and month, using the configured target day.

Right now the command handler sets Date from Session["DateProj"] and puts it into the InsertCustomerProjection.aspx URL next to ddlYear and ddlMonth. That session value is set somewhere else and probably reflects an earlier selection, or nothing if that code never ran. So the popup can receive a date that does not match the visible year and month. The fix is to build the date at click time from the dropdowns, and only when both have a real selection (SelectedIndex not 0).

For the day, I read the TARGETDAY row from SETTINGS through genObj.ReturnScaler. If that is empty or parses to zero, I use DateTime.DaysInMonth for the chosen year and month, so the date lands on the last valid day. I pad the month to two digits but leave the day unpadded. A non-numeric setting would make int.Parse throw, and a target day above the month's length would give an invalid date; both still need a look. If either dropdown is unselected, Date keeps whatever value it had before, so that path needs checking too. A test should confirm that the URL's Date parameter matches the selected year and month, for both the configured day and the month-end fallback.